The Suppliers page does nothing today. Its list method is an empty stub, so opening it shows no suppliers and nothing can be searched, paged or edited. It should list, search, page and edit suppliers just as the Customers page does for customers.

Right now the suppliers class only calls InitializeComponent, and LoadSuppliers has an empty body. MainForm reaches it through SuppliersHolder, so the page shows up but is dead. The customers page is being built out to list contacts by a flag, page them, edit one with Person_supplier's checkbox, and show Person_history. A supplier is just a contact with the supplier flag set instead of the customer flag. Writing a second form would copy all of that. Instead I make suppliers inherit customers and call the New(True) constructor, which sets IsSupplier. Then Flag picks "supplier", the label reads "Suppliers", and the checkbox is relabelled "Customer". LoadSuppliers just forwards to LoadCustomers.

The purchase page follows the same pattern by inheriting sale with MyBase.New(True). One thing still needs a look: IsSupplier has to be set before InitializeComponent runs, and the customers constructor already does it in that order. A test should check that the supplier list returns only contacts where supplier is TRUE, that paging and search work, and that saving from the supplier page sets the supplier flag and, when the checkbox is ticked, the customer flag as well.